The code names the employee card three ways: Employee, PayrollEmployee and WageEmployee. These are separate CardType values today, so a card saved as Employee is not seen as a payroll or wage employee. Setting up payroll details for an ordinary employee card should work.

Today CardType has no explicit values, so each member gets the next number. Employee is 1, PayrollEmployee is 5 and WageEmployee is 13. Any comparison against PayrollEmployee or WageEmployee therefore fails for a card whose Type is Employee, even though all three mean the same kind of card. I could hunt down every check and add the other two names to it. But the names would stay distinct, and the next new check would split them again. Instead I make PayrollEmployee and WageEmployee aliases of Employee. I also give every other member its current number, so Customer through None and Personal through Vendor keep the values they hold now.

This leaves 5 and 13 unused. Any stored card row carrying those numbers probably needs a look or a data fix. Switch statements that have separate case labels for Employee and one of its aliases will no longer compile, so those need finding. I also can't depend on which name ToString prints for an aliased value. A test should insert a Card with Type Employee, along with any other rows the service needs, such as a wages category. It should then check that IEmployeePayrollDetailsService accepts new payroll details for that card's record ID.